Typing a non-numeric value such as letters into the Dödsår (year of death) field currently crashes the form instead of being handled. It should be treated like an out-of-range year: the user gets the same warning, the field is cleared, and the taxes recalculate normally.

Today the Dödsår case (control 3000664) reads the field with GetXField and calls int.Parse on it twice to check that it lies between 1900 and 2099. Only the empty string is guarded. Anything that isn't a valid integer, such as letters, a lone space or a number too large for int, makes int.Parse throw a FormatException or OverflowException. The handler never gets to the warning or to clearing the field. That is the crash.

I'll parse once with int.TryParse into a local variable. A failed parse gets the same treatment as an out-of-range year: the QuickMessage "Felaktigt årtal angivet. Godkända år är 1900-2099" is shown and SetField clears the control. I'll keep that existing message rather than add a separate one for non-numeric input, since the advice to the user is the same. Parsing once also drops the repeated int.Parse. The bounds stay inclusive, and an empty string still goes through untouched. Tests should cover "abc", 1899, 1900, 2099 and 2100, an empty value, and a very long digit string. Each bad value should end with the field cleared and no exception.